Several local variables in this client control have names that say the wrong thing. The counter of primary referrers, used both when a primary is unchecked and when a referrer is removed, is called cntTrueClients. In the assistant drop-down setup the query range variable is called messages and the resulting list is called ex. Anyone reading this code is misled about what these values hold. I want the names to say what each one means, with no change to behaviour. This fits a wider pass tidying misleading local names across the client controls.

The two referrer blocks each loop over patInfo.Referrers and count entries whose Primary flag is set. If the count is zero, the first referrer is made primary again. In the removal handler this also requires Referrers.Count to be greater than zero. The counter is named cntTrueClients, but it counts primary referrers, not clients. The assistant setup loads Globals.Data.AssistantXml and builds GenericDbItem entries from each Assistant element's asid and asAbbr. It then inserts a blank item with Id 0 at the front and binds the list to cboAssistant. Its range variable is called messages and the list is called ex, which looks like copy-paste leftovers.

I am only renaming: cntTrueClients becomes primaryCount in both places, messages becomes assistant, and ex becomes assistantItems. I considered pulling the duplicated primary-count loop into a helper, or replacing it with a LINQ Any. That would be a real refactor, though, and it would blur a purely naming change. I am leaving the logic exactly as it is, including the guard on Referrers.Count in the removal path. The first handler's early-return conditions above the loop also stay untouched.

All of these names are locals or query range variables, so nothing outside the methods refers to them. There is no XAML binding or public surface to update. I still need to check that assistant does not shadow another name in that method, and that assistantItems is not already used by another variable there. No new test is really needed. The existing behaviour to protect is that a referrer stays primary after unchecking or removal, and that the assistant combo still starts with the blank Id 0 entry. A successful compile plus those checks is enough.